The calcium scoring report tab has two problems. First, the thumbnails of captured images come out blank when running under Mono, so the report shows empty squares where the slice captures belong. Second, the description box overwrites the report's default description. That default is meant to keep following the scores as lesions are marked. Instead, once the box is filled from the report, that text is written back as if the user had typed it, and the description stops updating. Thumbnails should show the captured pixels. Only text the user actually types should go into the report.

The report control refills its text boxes from ReportManager every time it shows the report. The TextChanged handlers do not tell a programmatic fill apart from typing, so they push DescriptionText and NoteText straight back into the manager. For the description, this probably makes the manager treat the generated default as user text, so the default stops tracking the scores. I want to keep the "only assign when different" comparison and set a flag, m_bShowingReport, around the assignments. The two handlers then skip writing back while the flag is up. This is simpler than unhooking and rehooking the event handlers, and it covers both boxes the same way. The flag must be cleared after both assignments.

For thumbnails, the capture's Bitmap is created over the report's native buffer. Under libgdiplus, an image drawn from such a bitmap is blank. The capture code in the other file is being changed to copy the rows into a bitmap that owns its pixels. In AddThumbnail I also clone the image before handing it to the ImageList, so the thumbnail does not depend on outside memory. I assign the clone back to capture.Image, and the item's Tag then holds the capture carrying that same image.

Tests should pin down both fixes. The thumbnail test checks that the manual capture's thumbnail has the expected grey of water at its centre rather than black or transparent. The second test marks two lesions and types a note. It then checks that the description box equals the manager's DescriptionText and contains the summed score. It also checks that the typed note reached NoteText.